Pressing Enter in the sort/filter palette's list when no thumbnail is selected should do nothing. It should not open a preview window. A preview with nothing to show is confusing and leaves a stray window around. Enter should only open previews when there is actually a selection to show, and this behaviour should be covered by a test.

The only change is a new test next to the existing one that checks which image Enter opens and that no images are left over. It saves a single JPEG into the test directory and starts the app through ToolLaunchTests.RunApp. It then clears Selected on every item in controller.ThumbnailList and delivers Enter straight to DAPLayoutManager.Instance.SortFilterView. Finally it asserts that PreviewWindowList.Count is 0. OnKeyDown is protected on Control, so I call it through reflection instead of faking a focused window and SendKeys. That targets exactly the KeyDown path the palette's list uses and does not depend on focus, which is flaky under test.

Application.DoEvents runs afterwards so that any preview opening that is queued or BeginInvoked would have time to show up before the count is read. Reading the count inside the callback keeps the check on the UI thread. I start opened at -1 so that a callback that never runs fails the test rather than passing by accident. The key handler itself may still need a guard against an empty selection; I need to look at it rather than assume it already has one.